The map and form code attaches child controls to their parents through a helper whose name is an unreadable string of characters. It appears on almost every layout line: in the airport map layer, the alert form, the airport display, the component catalog and others. Anyone reading or changing these layouts cannot tell what the call does without looking it up. Some places already use a readable `AddControl` call for the same job. I want one clear, consistent name everywhere, with exactly the same behaviour, so the layout code is easier to maintain.

In `AirportMapLayer`, every place that builds a child element calls `__ne26e8be10bed0b13f0e906aa<T>` on the parent. This covers the helper that sets `ifv` and `zxb` on a label before attaching it, the METAR button placed over `LastText`, the runway ID `LabelLayer` and the `ShadedPaintLayer` wind arrow. The call clearly adds the control to the parent and hands the same instance back, typed as `T`. That is what lets the code write `this.WindArrow = block.…(…)` and hook `zyd` onto the returned `PushButton` in a single expression. The name says nothing about this, and the other layout files repeat it dozens of times.

`ComponentCatalog` already calls `AddControl` on a `Container2` cast, so that name is probably the established one for this operation. My plan is to give the helper that name and move every caller over. I am not adding a second wrapper method beside the old one. A wrapper would leave two names for one action and the unreadable one would keep appearing in new code. A straight rename keeps one entry point. It does mean every caller has to move together: the alert form, the airport display and the catalog change alongside this file, and I need to search the rest of the project for remaining uses.

The main risk is overload resolution. If `AddControl` already exists with a compatible signature on `FormBase`, `Container2` or a layer base type, the rename could cause ambiguity or silently bind to a different method. I still need to look at where each existing `AddControl` is declared and confirm they are the same method or that their signatures cannot clash. The generic return type also has to survive. Some callers pass an explicit type argument such as `AddControl<LabelLayer>`, and `AirportDisplay` relies on inference, so both forms must still compile and return the concrete type. The event wiring on the returned button must not change, so `OnMetarClicked` still fires.

Nothing about layout or behaviour should change: the same rectangles, fonts, flags and tags are used before and after. The first check is a clean build with no remaining references to the old name. Beyond that, a test should build a parent, add a label through the new name and assert that the returned object is the same instance and now appears among the parent's children. A test that simulates a click on the METAR button and sees the handler run would confirm that chaining on the returned control still works.